The Hyperion 6S charger logger (the EOS 0606I) writes frame values into the wrong columns. Output current and output voltage come out swapped, and the input current is stored where it does not belong, which pushes every later field one column over. The sixth cell is never read at all, so a six-cell pack logs only five cells. The charger classes are also named by cell count instead of by the EOS model each one decodes. I want every field in its own column, all six cells recorded, each class named after its model, and the tests updated to match.

Today the 6S parser reads input current, input voltage, output current, output voltage, capacity and power. It then reads cell values only up to intLipoT5. When aktOpMode[0] is above zero it builds the SQL row in this order: output current, output voltage, capacity, power, input current, input voltage, then T1 to T5. The test mirrors that. It puts input voltage at offset 3, voltage at 11 and current at 15, with the six cells starting at 23. The parser and the test agree with each other, but the frame does not look like that.

In the real frame, input current sits at 3, output current at 11, output voltage at 15, capacity at 19 and input voltage at 23. The six cells start at 27, four characters each. On the SQL side, the rows land in a column table that, judging by the new test comment, expects voltage before current and has no slot for input current. So the current/voltage order is swapped, and the extra input-current value shifts input voltage and every cell one column to the right. The sixth cell never appears, because nothing reads it. I will parse intLipoT6 at 47 + intPos, put voltage before current in the SQL, and append T6 after T5.

Input current is still read from the frame, but I will stop storing it. The other choice would be to add a column for it. That would change the channel table that the other Hyperion classes probably share, and the test compares rows against that table. Keeping the field parsed but unstored makes each remaining frame field line up with exactly one column, and it leaves the table alone.

The bounds work out. In a 52-character frame, T6 reads characters 47 to 50, just before the '\r' at 51. In a 54-character frame the shift of two moves it to 49 to 52, again just before the terminator at 53. The mode sits at 1 in short frames and at 9 in long ones. At 9 it falls in the four-character gap between input current (5 to 8) and output current (13 to 16), so it overlaps nothing. The 53-character frame must still be rejected, and the leading 0x06 must still be dropped.

The class names change as well. The 6S class becomes Eos0606I, and the 12S, 14S and 28S classes become Eos0610IDuo, Eos0720I and Eos1420INet3. The test's Charger records and the RunSerial string follow those names. The plugin classes themselves probably need the same renames, and anything else that loads them by name still needs checking. The summary comment changes to say the test drives "a model of" each base class, and the 6S test's comment records that input current is read but not stored.

The test should write distinct values into every field: input current at 3, current at 11, voltage at 15, capacity at 19, input voltage at 23 and the cells from 27. Distinct values mean a swap, a shifted column or a missing sixth cell all show up in the compared rows. It should still check four rows, with "Charge" and "Discharge" names only on the first row of each dataset. It should also check that the 53-character frame is rejected and that the 0x06-prefixed frames are accepted.